When a household member's birth year is missing or unreadable, it comes through as 0. The age check then sees a huge gap between the tax year and the birth year and marks that primary or spouse row as age 60 or over. People with no birth year on file should not get the age-over-60 treatment. A missing year should leave the flag unset.

Today, for a row whose relation is primary or spouse, the age check sets blnPrimaryAgeOver60 or blnSpouseAgeOver60 when BraneNo.TaxYear minus intAgeCheckBirthyear is 60 or more. There is a second clause for a December 31 birthday when the difference is exactly 60. A birth year of 0 makes the difference equal to the whole tax year, so the first clause always passes and the flag is set for someone whose age is unknown. The cleanest fix is to require intAgeCheckBirthyear to be greater than 0 and wrap both existing clauses under that guard. The year-difference rule then stays the same for real years. Bounding the difference from above instead would invent an age limit that nothing asks for. A negative year is also excluded by the guard, and once a flag is true it still stays true.

The same check exists in a second file, probably a sibling form. It needs the same guard, and its comment saying a zero year sets the flag has to change. Tests should pin down four cases: year 0 leaves both flags false, a difference of 60 sets the flag, 59 does not, and a 12/31 birthday with a difference of 60 still sets it.